The test fixture can read the service's event log, but it has no way to put the service database into a known state. Tests of the data-reading code need to start from empty tables and then seed exact rows. Without that, their results depend on whatever data is left over from earlier runs.

Today the shared test fixture only gathers and parses event-log entries. New tests for ReadJalvaRel's Get methods need to insert rows for two Sndr values and check counts and mapped columns. Those checks only hold if every table starts out empty. The project already routes its SQL through clsDAL.Query, so I will reuse it rather than open a separate connection. That keeps the tests on the same database and settings the service uses.

For clearing, I ask the server for SHOW TABLES and truncate each table it returns. This means I don't have to hard-code a list of tables, and it probably resets auto-increment keys too. Table names go inside backticks. For seeding, I add a thin Sql helper that passes values through as @p0, @p1 and so on. I assume clsDAL.Query accepts parameter values in that form, but that needs checking. A test should show that after clearing, a Get method counts only the rows it seeds.